When the result file name in the calculation window is left blank, pressing the start button goes straight into the solver. The solver cannot open a result file with no name. Starting a calculation with an empty result file name should be refused with an input-error message, and the window should stay open so the user can fill in the name.

The click handler in Th2DCalc reads the text boxes and then loops over FileB. For each file it loads the data and creates a Th2DCal4, which does the solving in its Load. Nothing stops an empty Fy from reaching Th2DCal4, which cannot open a result file without a name. A non-positive DtimeInit in a transient run (Mstat > 0) has a similar problem: the time loop never ends. So does a single boundary step (Nstep = 1) with TimeMax of 0 or less. I check Fy and DtimeInit before the file loop, but only when KindBatch is 0 for the file name, since batch runs probably supply their own names. TimeMax and Nstep come from the data file, so that check has to sit after the read, inside the loop. Each case shows a MsgBox with the title 入力エラー and then exits the sub.

The test opens the window through Th2DMenu's MenuCal0 and clears TextBox2. It then clicks Button1 and pins the exact message, "入力エラー: 計算結果ファイルが指定されていません！", and that calc.Visible is still true.